Checking whether a host is the local machine throws when given a host name such as "localhost" or a machine name instead of an IP literal. Names should resolve and be compared like addresses. Separately, process output can be incomplete after a timed run finishes.

Today the local-host check builds a list from Dns.GetHostAddresses("") plus 127.0.0.1, then calls IPAddress.Parse(hostName). Parse throws a FormatException for anything that is not an IP literal, so a caller passing "localhost" or a machine name gets an exception instead of an answer. I'll try TryParse first and keep the direct Contains comparison when it succeeds. Otherwise I resolve the name with Dns.GetHostAddresses and return true if any resolved address is in the local list. I'm not special-casing "localhost" as a string, because resolution covers it and also covers the machine's own name and aliases. Unresolvable names will still throw from DNS, which I leave as is. This uses LINQ's Any, so the file probably needs the System.Linq using. That needs a look.

In the process runner, the timed branch calls WaitForExit(timeout) and throws if it returns false. When it returns true, asynchronous output and error reading may not have finished yet. A following parameterless WaitForExit() makes sure the redirected streams are drained before the output is read. Tests should cover an IP literal, "localhost", a remote name, and a timed process whose full output gets captured.